The power (stamina) cap of 5 and the 900-second recovery interval are hard-coded as literals in the buy-power panel and in the startup recovery logic. The cap and interval should come from one shared setting, so tuning them cannot leave screens disagreeing about when power is full.

BuyPowerUI refuses both the paid purchase and WatchVideo with the "menuui_powertips" tip when PlayerDataManager.GetGamePower() is at least 5. GameBoot's offline recovery also compares against 5 and divides by 900 in several places. These literals all mean the same two things, the maximum power and the seconds per recovered point, but nothing ties them together. If a designer changes one, the shop could still offer a purchase the recovery code treats as over-cap, or the reverse. I am moving both values to PlayerDataManager as maxPower and recoverTime, next to the power getters, instead of giving each class its own private constant. That way one owner serves every caller.

The comparison stays at greater than or equal, so the refusal still fires exactly at the cap. Other places that use 5 or 900 for power, such as PowerTimeManager or any power display, probably need a look too. A test should set power to maxPower minus one and to maxPower and check that the purchase is allowed in the first case and refused in the second. It should also check that the earned count in GameBoot follows recoverTime.